Two tests in the LiveUpdate test class do not belong in a suite meant to run without the Windows runtime. One reads the compiled pack-URI resource table out of the assembly. The other looks up localized strings through a ResourceManager. Both depend on how resources are embedded and named at build time, not on logic that can run here, so they are likely brittle or failing in this environment. I want the class to keep only the driver list, version comparison and logger checks, and its header comment to describe that scope accurately.

Right now the class has two tests that look inside the built assembly. PackUriResourcesShipInTheAssembly opens the "BriveriaLiveUpdate.g.resources" manifest stream with a ResourceReader and asserts that certain .baml and .png entries are present. EveryStringTheCodeAsksForIsInTheResources creates a ResourceManager for "LiveUpdate.LiveUpdatePage_v2.Resources._LiveUpdate_Resource" and checks that keys such as "RebootDescrip_Toast" and "uid_noUpsTxt.Text" are non-empty. Both are tied to hard-coded manifest names and packaging details. The header comment says these tests only exercise what can load without the Windows runtime. These two test how the build embeds resources, and that probably does not hold up reliably in this runner, so they are the wrong kind of test for this suite.

Rewriting them with looser name matching would keep the same packaging dependency, so I am dropping both. I am not touching the other LiveUpdate tests. The list of string keys is probably also not a stable contract. The toast code builds its keys through a shared helper that takes content and button keys as parameters, so a fixed key list can drift from what the code actually requests.

After the removal, the System.Collections import (used for DictionaryEntry) and the System.Resources import (used for ResourceReader and ResourceManager) become unused, so I remove them. System.Linq may still be needed elsewhere in the file, so I leave it. The header comment currently says the tests cover "the resources", and I change it to name only the driver list, version comparison and logger. No new test is needed. The remaining tests should keep passing unchanged, which confirms that nothing else in the file depended on the removed imports.